The secondary sale comparison page never actually runs the primary-vs-secondary analysis step before running the comparison, either when replaying the recent report parameters or when building a fresh report for the logged-in user and date. The comparison therefore probably shows incomplete or stale figures. The analysis should run first in both cases, and it should not be cut off by a timeout.

Both branches build an OdbcDataAdapter for "EXEC prPrimaryVsSecondaryAnalysis …" and then overwrite MyCommand with a new adapter for prPrimaryVsSecondaryCompare. The first adapter is never filled, so the analysis procedure never executes. Even the Session["ErrorPosition"] marker "After EXEC prPrimaryVsSecondaryAnalysis" claims a step that never happened. Whatever the compare procedure or the rest of the page expects from the analysis step is probably missing. My fix is to fill the analysis adapter into ds as "TABLEONE" right after creating it, in both the recent-parameter branch and the login/date branch. I prefer this to dropping the dead adapter or running the procedure some other way, because it keeps the existing adapter pattern.

The analysis is likely slow, so I set SelectCommand.CommandTimeout to 0 before filling. That removes the limit, so a hung procedure will block the request rather than fail fast. I still need to check that later code reading ds does not expect a particular table order or collide with the name "TABLEONE". A test should confirm that both branches execute the analysis before the compare and that ds contains TABLEONE afterwards.